The TCP listener treats each socket read as exactly one packet. A read can hold half a TT19 packet or several joined ones, so readings are lost or misdecoded. TT19 data should be split into whole packets, with partial ones held until complete.

Today the listener reads whatever is buffered and passes that chunk straight to the decoder. The TT19 decoder sees only the start of the bytes, so joined packets lose every packet but the first, and split ones come back null or garbled. The TT19 frame carries its own length. A packet starts with 54 5A, and bytes 2–3 give a big-endian length that counts from 24 24 to the CRC. Adding 6 covers the header, the length field itself and the trailing 0D 0A. That lets me measure the first packet in the buffer cheaply, so there is no need to search for the CRC the way RD06 must, since RD06 has no length field.

The edge cases are these. With fewer than 4 bytes the length can't be read, so I return 0 and wait. A buffer not starting with 54 5A can't be framed, so I return all of it rather than stall forever. A buffer that is shorter than the declared length also returns 0. The listener then has to keep a carry-over buffer and loop while a packet is whole. The length is only measured, not validated: a garbled length field that claims more than arrives returns 0 and keeps waiting. A test should pin down two things. Two joined TT19 packets must yield one packet's length, and a 40-byte prefix must yield 0.